GetSchemaString throws when a JSON document has no "schema" field, because the header type it deserializes into treats that field as mandatory. Callers want an empty string for such documents, the same result they already get when deserialization yields null, rather than an exception.

SchemaHeader currently marks its Schema field as `required` and also exposes a constructor that takes the schema. Its doc comment says the required member is still enforced during deserialization, so a document missing "schema" throws. GetSchemaString already ends with `?.Schema ?? string.Empty`, which suggests a missing schema was meant to turn into an empty string. The required modifier blocks that path before the null-coalescing fallback ever runs.

I'll drop `required` and keep the constructor. With the JSON field absent, the serializer should pass null for the schema parameter, so Schema ends up null and GetSchemaString returns string.Empty. I could catch the exception in GetSchemaString, but that would also hide real errors. Malformed JSON should still throw from JsonDocument.Parse, and I'll update both comments to describe that. A test should check three cases: a document without "schema" returns an empty string, a document with "schema" returns its value, and malformed JSON still throws.